The search page code has small redundancies that make it harder to read. There is a self-assigning local declaration, `manager = manager = new AppInfoManager()`, and an explicit generic argument on `ToList` that the compiler already infers. Clean these up without changing behaviour, in step with similar tidying across the project.

The search page builds `xmlResult` from an atom feed query that yields title strings. It calls `entries.ToList<string>()`, but `entries` is already a sequence of strings, so the type argument is inferred and spelling it out adds only noise. In the branch guarded by `_lastKey != key`, the manager is declared as `AppInfoManager manager = manager = new AppInfoManager();`. That compiles only because the local is in scope in its own initializer. It assigns the same object twice and reads like a typo. I'll reduce it to a single assignment.

Neither edit changes what runs. The list is the same `List<string>` bound to `seachText.ItemsSource`, and the manager is the same fresh instance on which `SeachAppInfo` is called. I'm making the same kind of cleanup elsewhere: stray semicolons, redundant `ToString()` on strings, explicit `ElementAt<XElement>`, and temporaries returned immediately. No test needs new assertions. Existing search behaviour should still populate suggestions and skip repeated keys.